The callout creation in the competition detail overview's progress bar carries a redundant cast. The instantiated callout is already the right type, so the `as` cast adds noise and can trigger an IDE or analyzer warning. Clean it up without changing behavior.

When building the progress bar callouts, the overview controller calls Instantiate on progressBarCalloutPrefab and then applies `as CompetitionDetailProgressBarCalloutController`. Unity's generic Instantiate<T> returns T. So if the prefab field is typed as that controller, which it probably is and which I still need to confirm on the field declaration, the result already has the target type. In that case the `as` conversion does nothing except hide intent and draw a redundant-cast warning.

I'll drop the cast and leave the assignment to the typed local as it is. Everything after it stays untouched: the RectTransform anchors are set from fInterval the same way. If the field turns out to be typed more loosely, say as a Component or Object, removing the cast would not compile, so that check matters. There is no runtime behavior change to test. A compile check plus a quick look that callouts still appear at the tier positions is enough.